After "Undo All" re-runs the control's initialization, the list of shared-disk ids ends up with duplicate entries. This happens because the list is only ever appended to. Separately, when marking a database's disks as used, the server index and database index reach the disk-usage helper in swapped order. Both problems corrupt the shared-disk bookkeeping. Undo All should leave a clean, duplicate-free list, and disk usage should be recorded against the correct server and database.

InitShareDisksList walks m_pOldMDbs.cShareDisks and adds ids to m_nShareDisks, but it never clears the list first. The comment next to its call in InitializeControl already admits this: the function only appends, so Undo All adds duplicate ids. I could guard the call site or check for duplicates on each add. Clearing m_nShareDisks at the start of InitShareDisksList is simpler. It makes the function idempotent wherever it is called from, and the list is rebuilt from m_pOldMDbs anyway. When m_pOldMDbs is null, clearing leaves an empty list, which matches "nothing shared". The comment at the call site needs rewriting so it no longer describes the append behavior.

In the loop that builds lInstance_DB_Flags, the server index goes in the high bits and the database index in the lower bits. The call to SMSQLConfigHelper.SetUsedDisk, however, passes ii before iSvrs. The parameter order of SetUsedDisk probably expects the server first, so I'll swap the two and confirm this against its signature. A test should run Undo All twice and check that m_nShareDisks holds no duplicates. It should also check that used-disk info for more than one server and database is keyed to the right pair.